The KeyCopy test in the MAT tests fails with a directory-not-found error when it runs on a clean machine. It seeds a leftover "earlier run" log file under the app's logfiles folder, and that folder may not exist yet. The test should pass whether or not the folder exists.

Right now the test writes KeyCopy_3001.csv straight into Path.Combine(Host.AppDir, "logfiles") using File.WriteAllText. That call does not create missing directories. On a fresh checkout, or after the folder is cleaned up, nothing has made logfiles yet at that point, so the write throws. The plugin is only opened afterwards, so the seeding step cannot rely on it to create the folder. The failure depends on earlier runs not having left the folder behind.

The simplest fix is to wrap the folder path in Directory.CreateDirectory and use the returned FullName as the target. It is a no-op if the folder exists and creates it otherwise, and it keeps the seeding on one line without adding a separate helper. The test's intent stays the same: a stale 3001 log is present, and the assertions check that the KeyCopy_3003.csv log being read is the expected one. I should probably check whether other tests seed files under logfiles the same way.